The simple "build cartridge" wizard in the authoring tool no longer compiles against the current ZonesFramework. It imports the framework's enums as if they lived in a namespace. It also uses enum member names the framework does not offer: Activities.Hiking, ZoneTypes.Circle, ShowObjectTypes.All, Gender.NotSpecified and Choices.OK. The other wizards and the map code have the same kind of breakage. The wizard should build again and keep producing the same starter cartridge, using the framework's actual enum values. That cartridge has one round zone, one visible character and an entry message box.

Today the wizard's build handler asks for confirmation, then creates a Cartridge and sets Activity to Activities.Hiking. It builds a zone whose ZoneShape uses ZoneTypes.Circle, with ShowContainedObjects set to ShowObjectTypes.All. It gives the character Gender.NotSpecified, and it creates the entry MessageBox ActionItem with Choices.OK in both branches of the picture check. The file also has `using ZonesFramework.Enums;`. Elsewhere, code spells these types as ZonesFramework.Enums.ZoneTypes, and the framework tests write Enums.Operators.Equal. So Enums is probably a type holding nested enums, not a namespace, and a plain using directive cannot import it.

The fix is `using static ZonesFramework.Enums;`, which brings the nested enums into scope. That keeps the short names like ZoneTypes and Choices readable throughout the handler. I could fully qualify every use instead, as the Complex wizard does, but the static import changes far less. It also matches how the map code and the Geocaching wizard are being brought in line.

For each bad member I need the closest real one, not just any value that compiles:
- Circle becomes Radial. The zone comes from one origin point plus GeneratePoints and a DistanceRange of 500, which is probably a radius-style shape.
- OK becomes Ok, which is a simple casing fix.
- All becomes Always, since the intent is that contained objects are always shown.
- NotSpecified becomes It, probably the framework's neutral gender.
- Hiking has no direct counterpart. I'll use TourGuide, which fits a wizard that leads the player to a zone and introduces a character.

DimensionTypes.TwoD and DistanceUom.Meters appear to be valid already, so they stay. Both branches of the picture check must use the same Choices value, so the message box behaves the same with or without a picture.

Other files need the same treatment: the Geocaching wizard, the Complex wizard and the map zone creation all use stale names such as Operators.Equals, ItemOpenStates.Open and DistanceUom.ft. Choices there should follow the framework's meaning too. A test should pin down that a cartridge assembled the way this wizard does it carries these enum values, round-trips through the framework, and that the zone's shape is radial with the expected range.